On both list queries in this file, the supplier, depot, style and date-range filters the user sets seem to have no effect. The second query also does not take its search text from where the rest of that request puts it. The values do reach the method through the options, but they are not reaching the SQL. Users filtering bills by supplier, depot, style or period should get only the matching rows, and the keyword search on the second list should behave as intended.

Both db.Execute calls build an anonymous parameter object for the SQL in cmd. The object uses bare names: supplier_id, depot_id, style_id, begdate and enddate. The filter clauses in this code probably refer to filter_-prefixed names instead, which is the convention filter_states, filter_billtype and filter_search_text already follow. The other queries being aligned alongside this one use it too (filter_style_id, filter_begdate, filter_enddate, filter_search_text). When a parameter name does not match, its filter is either bound to nothing or fails outright. So I will rename the object's properties to filter_supplier_id, filter_depot_id, filter_style_id, filter_begdate and filter_enddate. I will not change the SQL to the bare names, because that would break the shared naming that other queries now follow. depot_start_id stays as it is; it carries p.Depot_Id and is a separate value from the user-chosen depot. customer_id also stays as it is, and I need to confirm the SQL really expects that name.

In the second query, filter_search_text currently comes from options "filter_keywords". I will switch it to p.Get("filter_search_text").Value, which is probably the search text that was prepared earlier in the same request. A test should set each filter on its own and check that the result narrows. It should cover an empty begin or end date, since this code applies no defaults, and a keyword search on the second list.